In the message window's Awake setup, the local variable holding the first menu item is called `item0`. That name says nothing about what the item is: it is the confirmation ("Yes") button, and its label comes from the TIT_Yes text. Anyone reading or extending this dialog has to work out from the label assignment at the end which button is being wired up. I want the local to be named for its role, so the wiring reads clearly. Behaviour must not change in any way: same event handlers, same sounds, same label text.

In Awake, after calling the base, the code finds the child named by ItemName[0] and takes its Rng_UIEventHandler into a local called `item0`. It then hooks that handler up. onPointerClick calls onDecide on a left click and plays the SELECT sound. onSubmit calls onDecide and plays SELECT. onPointerEnter selects the hovered object and plays CURSOR if that object is not already selected. onMove plays CURSOR for Up or Down. onCancel calls onCancel and plays CANCEL. Last, it sets the child Text to Rng_TextResources.GetText(Rng_Text.TIT_Yes). Only that final line shows that this is the Yes button. The index in the name tells a reader nothing more than ItemName[0] already does.

I'll rename the local to `yesItem` and update all of its uses in this block. The variable is method-local, so the rename cannot reach any other code. I'm not touching the ItemName array or the index 0, because the lookup by name is what ties this item to the scene. I'm also not pulling the handlers out into named methods or merging the click and submit paths. That would be a restructuring, and this is meant to be a readability-only change.

The existing comments note some behaviour: the select sound plays on a non-left click even though onDecide is not raised, onDecide and onCancel are called without a null check, and EventSystem.current is read without the check Rng_MainMenu uses. Those comments refer to behaviour, not to the variable name, so they stay accurate after the rename. Fixing any of those points would change runtime behaviour, so it belongs in a separate change. I also need to make sure the new name doesn't clash with anything else in Awake's scope; probably nothing in the base class is called `yesItem`, but the compiler will catch it if so.

Nothing else needs to change. No test is required to pin down new behaviour, because the handlers, sounds and label are identical. A build confirms the rename is complete. A quick manual check that clicking, submitting, hovering, moving and cancelling on the Yes button still gives the same sounds and callbacks would confirm nothing slipped.